In the test file, two helpers build station-list files in the same "[stations]" / one line per station / "[end]" format, but each does it its own way: one with a hand-filled array, the other with a sequence chain. The format should be written in one place, so the radiolist and favourites fixtures cannot drift apart if it changes.

Today Write_Radiolist creates "Stations/Radiolists" and then fills a string array by index: header at 0, stations copied from 1, "[end]" in the last slot. Write_Favourites creates "Stations/Favorites/Images" and writes Favorites.rls with the header and footer concatenated around the stations. Both produce the same layout through different code. I'll add one private static helper that takes a file path and the station lines. It creates the file's parent directory from Path.GetDirectoryName and writes the header, stations and footer with the concatenation form. Both helpers then delegate to it.

Write_Favourites still has to create the Images subfolder itself. Other tests probably rely on that folder, and the new helper only creates the file's own directory. Concat needs System.Linq, which the favourites helper already uses, so no new using is needed. Calling with no stations still writes just the header and footer. The existing radiolist and favourites tests should keep passing unchanged. That is what pins down that the file contents are the same as before.